The dimensional wizard's portal attack chooses its bomb slots from the range 1 to totalItemsFromPortal, so the first item spawned can never be a bomb and one picked slot falls past the last item. Also, items spawned in earlier attacks stay tracked between attacks. Every item slot should be able to become a bomb, and each attack should start with no leftover tracked items.

CalcultateItemTypesAndTiming keeps adding unique values from UnityEngine.Random.Range(1, totalItemsFromPortal+1) to spawnBombsIndexPosition until it holds totalBombs entries. The int overload's upper bound is exclusive, so this picks from 1 to totalItemsFromPortal. The spawn code probably compares against a zero-based item counter, which means slot 0 is never a bomb and a pick of totalItemsFromPortal is never reached. That gives fewer bombs than intended and no bomb on the first item. I'll change the call to Range(0, totalItemsFromPortal) and update the doc comment to say "0 to 9". I'm not shifting the counter instead, because other code probably relies on that zero-based index. The while loop still terminates, since totalBombs can't go above the number of slots.

There is also spawnedItemsList, which never gets cleared. The cleanup loop destroys each tracked gameObject, but the list still holds the destroyed references afterwards, and entries carry over into the next attack. I'll clear the list right after the destroy loop, and again when an initialized attack starts, so stale items from an interrupted attack can't leak in. A test should check that across many runs the bomb indices stay within 0 to totalItemsFromPortal-1, slot 0 does get picked, and the list is empty after cleanup.